The bell puzzle's system messages in the Star Sea cave ("a bell rang" and "all bells rang") are sent at a priority of Related. They should go out at the normal default priority, like ordinary system messages. Otherwise they are ranked and displayed inconsistently with other notifications.

The unlock path calls NotificationCenter.Notify on NotificationPath.SystemMessage with Priority.Related and a SystemMessageFormat built from _unlockMessage, right after _bellSignalGateFX.PlayFX() and before invoking _onUnlocked. The per-bell handler sends the bell-rung message the same way, also with Priority.Related. These messages are routine puzzle feedback and should use Priority.Default. How Related and Default are actually handled by NotificationCenter still needs a look. I switch both call sites to Default rather than tuning only one, so the two messages from the same puzzle stay consistent. A similar move to a Default notification type is happening in an inventory transfer call as well.

The TalviNex.Core.Audio using appears unused here, so I drop it. I need to confirm that nothing in this file still depends on it. A check should cover both the bell-rung message and the unlock message, and confirm that they reach the system message path at Default priority. It should also confirm that the FX and the _onUnlocked callback still fire.